The expense management page breaks when a shop, expense category or expense item has a name with HTML-special characters such as an ampersand. Names like "Harbour & Pier", "Staff & Pay" or "Gas & Power" go into the grid headers and shop rows exactly as stored, not as properly escaped text. The page should show these names correctly wherever they appear: the category header row, the expense header row and the shop column. This should hold for the default view, after choosing a category or month, and on the refresh request. Layout and number formatting should not change.

Right now ExpanseManage builds the whole expense grid by hand in a StringBuilder. It writes ExpenseCategoryName into the colspan header cells, ExpenseName into the per-expense header cells, and ProductLevelName into the first cell of each shop row. It does this by concatenating the DataRow values straight into the markup, so whatever text the database holds becomes raw HTML. An ampersand or an angle bracket in any of those names ends up in the page unescaped. ExpenseName is written in two places. One is the header row under the category row. The other is the single-row header that starts with the "Shop" cell, which is probably what a single-category or refresh view uses. Both have to be handled, or one view stays broken.

The page could be moved onto a server-side grid control that escapes text by itself. That would be a rewrite of a page that depends on exact markup, such as the colspan cells, the shop_ row ids and the smallTdHeader classes. It is simpler to keep the StringBuilder approach and run each name through HttpUtility.HtmlEncode before appending it. The row values are objects, so I call ToString() first. A DBNull then becomes an empty string, which is what the old concatenation produced anyway. The colspan is an integer and the amounts come out of formatting code, so I leave those as they are. The trailing space before the closing header tag stays, because the existing assertions depend on it.

To test this, the test data needs names that actually contain an ampersand, so the shop, a category and an expense item probably need renaming in the seed data. The expected header strings then carry "&amp;": the Staff category, the Gas & Power expense, and the Harbour & Pier shop in every grid expectation. That covers the default grid in both language formats, choosing the second category, and choosing another month. Since Grid(html) evidently compares against the encoded text, those expectations change too.

The refresh test is worth extending. It hits the page with act=refresh for shop 2 and category 1, which probably goes through the "Shop"-header branch. Asserting that ">Gas &amp; Power </th>" appears there confirms that the second ExpenseName loop is encoded as well, not only the grouped header.